The game no longer builds against the XNA version we are moving to. In this file, the wound-painting calls that write pixel data into zombie textures use an overload with a SetDataOptions argument that no longer exists. The file also imports the NsurvivalLib namespace, which we are dropping. The file should compile cleanly, and zombies should still show wound and dirt marks exactly as they do now.

Right now, when a zombie is hit, this file stamps wound pixels into Zombie[n].Dirt and Zombie[n].Image. It calls Texture2D.SetData<Color> with a level, a target Rectangle, the color array, a start index, a count and a trailing SetDataOptions.None. The newer framework has no SetDataOptions parameter on that overload. The five-argument form (level, rectangle, data, start, count) does the same write, and passing None only ever meant default behaviour. So the fix is to drop the last argument and keep everything else: the clamped x/y for the dirt, the random offsets inside xw..xw+10, and the loop counts. I'm not reaching for a render-target or shader approach here, because a call-for-call port keeps the risk small. The file also has a using for NsurvivalLib, which we are dropping, so that goes. I still need to check that nothing left in this file depends on it.

The same SetData change is needed at the matching wound sites in the other gameplay file. That file also needs the related API fixes: the Color constructor's byte vs. int overloads and Color.TransparentWhite going away, and another file needs the new RenderTarget2D constructor for bloodTarget. The rectangle must still fit inside the texture, or SetData throws. The dirt path clamps y against Dirt.Height minus the wound height, so that behaviour carries over as before. A test should build the project and trigger saw and gun hits to confirm the textures get marked without exceptions.